The pay class setup screen cannot be saved or deleted through the host's common action path, unlike the other setup and salary screens now being moved onto it. It should save and delete like them, and the host should learn whether the record was new.

Today PayClassModel exposes a public SaveData(out string currentCode) that returns bool, plus a DeleteData. Those fit callers that know this concrete screen, not a host that drives every module through one contract. The sibling screens (PayCodeModel, ShiftModel) are also dropping their walk up to MainForm and SaveDataByTablename. So I want the pay class screen to answer the shared IActionBase contract. I also want it to opt into delete-by-action in the constructor, before InitializeComponent runs.

I'll use explicit interface implementations that wrap the existing methods rather than change their signatures, so current callers keep working. isNew has to be worked out before saving: it is true when currentPayclass is null or its id is 0, since a save probably assigns an id. On success the method returns currentPayclass, and on failure it returns null. The cancel flag isn't used here. The class or its base presumably must list IActionBase, which still needs a check. Tests should pin down three things: isNew is true for an unsaved record, a failed save returns null, and delete forwards to DeleteData.